Several UI tests click main-menu text buttons (Profile, Options, Credits, Exit) by guessing a point from the label's position. The guesses vary between tests: one subtracts half the text width, others add a fixed 20 pixels. These hand-made coordinates are fragile. They assume how the text is anchored and how long it is, so a changed label, origin or resolution can make a click miss and the test fail or hang. Clicking a text button in a test should be one reliable call that always hits the visible label, wherever and however it is drawn.

Right now each test reaches into the main menu with TestGame.Field, pulls the Content Text off the TextButton, and builds a Vector2 by hand. OpenList clicks at label.Position.X - label.Width / 2. The options, credits and exit flows click at Position.X + 20. These two formulas imply different assumptions about where the text's position sits relative to its drawn glyphs, so at least one of them is right only by luck. The +20 form also quietly needs every label to extend 20 pixels past its position. The exit click runs inside the resolution test, where the menu is measured under letterboxing and scaling, so a guessed offset there is even less trustworthy.

Rather than pick one formula and copy it everywhere, I want the harness to work out the click point from the Text itself. That would be a Click overload on the test game that takes a Text and targets the centre of its actual drawn bounds, taking origin and scale into account. The call sites then shrink to g.Click(label), g.Click(options), g.Click(credits) and g.Click(exit). The Vector2 overload stays for the raw coordinates the options test uses on the volume bars. The same manual pattern probably appears in other test files, such as the market test that cancels a sold item through ButtonCancel. Those call sites need the same treatment so no hand-made offset survives.

The tests themselves should pin down the behaviour. Each click must still lead to its expected state: Profiles on top and not transitioning in, OptionsMenu likewise, the credits SplashScreen sequence, and Exit still being handled.